GameData reads skill durations from the skill table using bare numeric ids (3 and 1), so it is unclear which skill each value refers to, and the code breaks silently if the ids change. The lookups should name the skill they mean while returning the same durations.

When GameData initializes, it fills bulletTimeValue, protectShieldValue and powerBottleValue by calling PlayerSkillData.Instance.GetSkillTime with the literals 3, 1 and 3. Nothing at the call site says which skill each number stands for. The only hint is the field names, so a reader cannot tell whether an id is right without checking the table. The project already has a PlayerSkillItemType enum, so I will cast its members to int instead of declaring new local constants. That keeps a single source of truth for skill ids. The cast is needed because GetSkillTime takes an int.

I need to confirm that PlayerSkillItemType.BulletTime is 3 and ProtectShield is 1. If either differs, the durations change. powerBottleValue currently reads the same entry as bullet time, and I keep that so behaviour does not change. Whether the power bottle should have its own entry still needs a look. A test should check that all three fields hold the same durations they held before.